The drawbridge code is hard to follow because several locals have cryptic or misleading names. In the carried-body check the rotated offset is `o`. In the chain-link layout, `at3` and `at2` hold a point and a facing. In the leaf strike, a bare `only` is the mobs-only setting and `hitData` is the blow. The creak filter uses `l`, and some values go through throwaway temporaries. Anyone reading or changing the bridge code should be able to tell what each value is from its name. Clean this up without changing how the bridge moves, carries, strikes or prompts.

This is a readability pass over the drawbridge code with no change in behaviour. Several locals either say nothing or suggest the wrong thing. In the check for bodies on the deck, `o` is a locomotive or wagon position moved into the bridge's frame by the inverse of `turn`. It is then tested against the deck box: z between -1.5 and Length + 1.5, |x| under 2 and |y| under 4. I am naming it `local` so the tests read as bounds in the bridge's own frame.

In the chain pose loop, `OnChain` returns a point and a direction. The code keeps the point as `at3` and builds a second vector, `at2`, that is really the facing passed to `LookRotation`. The outer loop already uses a counter called `at`, so `at2` and `at3` read like relatives of it, and they are not. I am renaming them to `point` and `forward`. The flip of the along-deck part on the far side stays as it is. So does the fallback to `Vector3.right` as up when `forward.y` is above 0.99 in absolute value, and so does the quarter turn on odd links.

In the strike routine, `only` is really whether `Settings.Hits` equals `Hits.MobsOnly`, so it becomes `mobsOnly`. `hitData` becomes `blow`, because the same object is either given blunt damage equal to `Damage` for a creature or ten times `m_health` for a hull. The condition `!mobsOnly || !body.IsPlayer() && !body.IsTamed()` has to keep its exact shape. I will not add or move parentheses, because `&&` binds tighter than `||`, and changing that would change who gets hurt. In the creak update, the filter lambda `l` becomes `creak`.

Two throwaway temporaries go away. In the toggle, `share` is computed and then passed straight to `zdo.Set(From, ...)`. I considered keeping it, because the comment stresses that the share is read before `Up` flips. Inlining it keeps that order anyway: the argument is evaluated before `Set(From, ...)` runs, and that call still comes before `Set(Since, Now)` and `Set(Up, ...)`. The comment stays correct and needs no edit. In `BridgeLever`'s hover text, `prompt` only exists to be returned, so the `Localize` call is returned directly. The string passed to it stays the same.

The new names must not collide with anything. C# rejects a local that shadows another local or parameter in an enclosing scope. So `point`, `forward`, `local`, `blow` and `creak` need a quick check against the surrounding method bodies, though the compiler will flag any clash. `Drawbridge` is a static class, so `forward` cannot be confused with a component member. The logging strings, the layer mask and the early return are unaffected. Nothing outside the file refers to these locals, so no other file needs to change.

Since behaviour must stay the same, a test should pin it down. A body just inside the deck box, such as at z = -1.4, counts as carried, and one at |x| = 2 does not. Chain link placements and rotations for a given angle match what they were before, including a near-vertical link. With MobsOnly set, a player and a tamed creature under a leaf take no damage while a wild one takes `Damage`. A ship hull still breaks from one strike. Toggling the lever mid-swing still records the current share in `From` before `Up` flips, and the hover prompt text is unchanged.